Two helpers in the importer misbehave. The file-attribute setter always returns false even when the call succeeds. Making a form topmost also moves or resizes it instead of just raising it. Callers need a truthful result, and windows should stay put when brought to the top.

The attribute helper calls SetFileAttributes and stores the integer result in retB. It never uses that value, so result keeps its default of false and callers cannot tell success from failure. The fix is to set the boolean from retB being nonzero, which matches the Win32 convention that zero means failure. I still need to check whether callers depend on the old always-false return.

In the topmost routine, SetWindowPos receives X.Top as the x argument and X.Left as y, which swaps the coordinates. It also receives zero width, zero height and zero flags, so the window can be moved or even collapsed. The code already saves and restores H, T and L around the call, which suggests this was being worked around. I could rely on those restores, but the cleaner fix is to pass Left then Top in the right order and to set the flags to conSwpNoMove | conSwpNoSize. The call then changes the z-order but not the position or size. I need to confirm those constants exist with the standard SWP values. A test should check that the form's bounds are unchanged after the call and that the attribute helper returns true on success.